The group-copy routine in GroupController (the "FurnitureCopyTo" steps) is hard to read and maintain. It clones a group's products and sub-groups, then works out where the copy should sit in the room, but its locals have generic names like array, array2, num, num2, num3, vector, flag and zero. That makes the placement logic and the GUID remapping hard to review or debug. I want these values to have names that say what they hold, with no change in behaviour: copies must keep the same GUIDs, grouping and positions.

The routine does two jobs. First it splits _newHouseGroup.Products on commas and clones each product. Each clone gets a fresh GUID, and if the product is the chair array's source node, ChairArraymsg.ChairArrayNodeGUID is moved to the new GUID. The clone's bedding and stacking links are cleared, and it is registered in the room and in RoomProductDtoList. It does the same for each entry in _subGroup, collecting the new product GUIDs and joining them back into the cloned sub-group's Products. Second, it parses realSize on '_' and picks a position. That is either lastCopyV2 shifted right by the width, or the source coordinate shifted right by the width. If that point falls outside the room, it casts rays to the nearest wall on the left and then, if still outside, to the nearest wall above.

All of this sits behind names like array3, num, num2, num3, num4, vector, flag, zero and zero2. They carry no meaning. You have to trace back to the Split on realSize to learn that num is the width and num2 the height, and you have to read both ray loops to see that num3 is the x of the nearest left wall and num4 the y of the nearest upper wall. flag is especially misleading: it is true until a wall is hit, so it means "no wall found yet".

I'll rename rather than restructure. The two ray-cast loops could be pulled into a shared helper, since they differ only in axis and comparison direction. But that touches control flow in placement code that has its own logging checkpoints. A pure rename keeps every expression, comparison and log message identical, so it is easy to review. Extraction can follow once the names make the loops legible. So the names become productGUIDs, productCopy, subGroupCopy, subGroupProducts, subProduct, subProductCopy, subGroupProductGUIDs, realSize, groupWidth, groupHeight, copyPosition, sourceCoordinate, noWallFound, leftWallX, upperWallY, crossPoint, beginPoint and endPoint.

The second wall loop currently uses wallGUID2, roomWallDto2, zero2, roomPointDto3 and roomPointDto4. I want it to read like the first loop, so I'll reuse wallGUID, roomWallDto, crossPoint, beginPoint and endPoint there. That compiles only because the first loop's locals are scoped to its own using/while body, which closes before the second using block starts inside the nested if. C# rejects a name that shadows an enclosing local, so I need to confirm nothing of that name is declared in an enclosing scope. t1p, noWallFound and enumerator3 are already reused across both loops, and that stays as it is. I'll keep t2p through t2p4 and productDataByGUID unchanged.

Arithmetic must not drift. groupWidth / 2 and groupHeight / 2 stay integer division, exactly as num / 2 and num2 / 2 are now. The existing comment still says "num / 2", so its wording is worth a look after the rename. The comparisons stay as they are: crossPoint.x < copyPosition.x and leftWallX < crossPoint.x in the left loop, and crossPoint.y > copyPosition.y and upperWallY > crossPoint.y in the upper loop. Nothing outside this method should need changes, since only locals are renamed. lastCopyV2, lastCopyGUID and the coordinate string format are untouched.

A test should pin down behaviour that must be identical before and after. Copying a group with direct products and sub-groups should give fresh GUIDs, correct GroupGUID links, cleared BeddingGUID and UpProductGUID, and a ChairArrayNodeGUID that follows the cloned node. Two consecutive copies should step right by the group width. A copy that lands outside the room should end up half a width plus 10 right of the nearest left wall, or half a height plus 10 below the nearest upper wall, with an odd width showing the truncated half.